Sound volumes and pitches are hard-coded as bare float literals at every call site across the game. The results-screen dings are 0.6 and 1.0. Pickups, count beeps, ready/go cues, blade breaks, startup and shoot hits each have their own inline numbers, and the pitch clamp bounds are repeated everywhere. To rebalance the mix, someone has to hunt through many files. The wanted outcome is that each effect's volume and pitch live in one central place, with audible behaviour unchanged.

In this results-screen code, the three staggered dings for Time, Landing and Score are each played with a literal 0.6f. They are gated by soundTrigger values 0, 1 and 2. The higher ding plays at 1.0f, and only when cycleLines is non-zero. The same 0.6f is also used for pickups elsewhere, so a number alone doesn't say which sound it belongs to. Changing one risks a wrong search-and-replace on another. I'll give the results dings their own named volumes on ResourceSounds, one for the normal ding and one for the high ding, rather than a single shared "ding" value. That keeps the two tunable independently. ResourceSounds is also the class that owns Assets and MasterSoundEffectVolume, so it is the natural home for these values.

The other call sites get the same treatment: count, pickup, ready/go, startup, spin-down, blade break and shoot-hit volumes. The repeated -0.99999f/0.99999f pitch clamp also moves to a shared low/high pair, including inside the sound instance queue. The NotComplete pitch -0.25f stays a literal at its call site. The new values must equal the old literals exactly, so the mix doesn't shift. A check should pin each named value to its former number. It should also confirm the results dings still fire once per stage, and that the high ding stays silent when cycleLines is 0.